On Mono, the issue approval search grid goes out of alignment after approvals are saved. When a row's status cell is replaced, later columns can show the wrong values. Every column should keep its own value, and tests should catch any shift.

In ucIssueApprovalSearch, the status cell at Ctr + 4 is swapped for a new DataGridViewTextBoxCell so it can be made read-only and set to "Approved" or "NR". On Mono the assignment seems to insert the new cell rather than replace the old one. The old cell then sits one place to the right and every later cell shifts with it. I plan to check whether the row has more cells than ColumnCount and, if so, remove the cell at Ctr + 5. I prefer this to checking which platform the code runs on, because it fixes the actual symptom. On .NET the counts match, so nothing changes there. It needs to go in both the approved branch and the not-required branch.

The current test reads only cells 4 to 6 after SaveApprovals("LEVEL1"). That misses a shift beyond them. I'll extend it to also read cell 7, trimmed because the stored text is probably padded, and expect "CREDIT TESTS". That value is probably an issue field that only ends up in that column when nothing has been pushed right.